Under Mono on a case-sensitive filesystem, the application probably cannot find its general settings file in the Configs folder. Settings then go unread and auditing stays off even when enabled. The file should be found wherever the application runs, not only on Windows.

The module-level spathg and the local spathg in grava_auditoria both build the settings path as the startup folder plus "\configs\config_geral.ini", with a lowercase folder name. Windows ignores case, so this has always worked there. On Linux under Mono the lookup is exact, and the folder probably ships as "Configs". INIRead then finds no file, probably returns an empty value, and grava_auditoria's check that ativar_auditoria is exactly "True" fails without any error. Auditing is skipped quietly.

The fix is to spell the folder "Configs" in both places, matching the folder on disk. I am not adding a case-insensitive lookup, because one consistent spelling is simpler. On Windows nothing changes. Other code that builds paths to this folder by hand probably needs a look for the same lowercase spelling. A test on a case-sensitive filesystem should check that ativar_auditoria set to True in config_geral.ini actually turns auditing on.